The editor's adapter has a way to re-read the phonemes of text lines after the user dictionary changes. It is being retired, so the adapter should no longer offer it. Callers and behaviour elsewhere must not break, and the class should stay lean and clear.

The adapter has two overloads of RevaluateReadingOf, one taking a single word and one taking a sequence. The sequence overload drops null or empty words, then finds every TextVocalCircuit among Units that is valid and whose Text contains any remaining word. It calls RebuildPhonemes on each one. The single-word overload just wraps its word in an array and forwards. The doc comment ties this to changes in the user dictionary. I'm deleting both overloads together, because keeping only one would leave half an API with no clear purpose.

Before deleting, I need to search the whole project for callers of either overload, probably around dictionary-editing code. Any caller that still exists would stop compiling, so each one needs its own decision about how it rebuilds phonemes, or whether it still should. Nothing else in this class seems to depend on the methods. Neighbouring members like UpdatePortraitImage and the AddableTracks notification stay as they are. The best check is a clean build. If existing tests exercised the re-read behaviour, they go with the methods.